The PRITETIA interop interfaces still type their ExtraData property as QSSKernel.QSSDictionary, but the kernel dictionary they must work with is now TELTANORKernel.TELTANORDictionary. Until every interface agrees on that type, callers can't pass or read ExtraData consistently across PRITETIA.

Right now this interface declares set_ExtraData with an In/Out by-ref parameter and get_ExtraData returning a value. Both use QSSKernel.QSSDictionary and are marshalled as UnmanagedType.Interface under DispId 1745027090. Many sibling interfaces in PRITETIA declare the same pair the same way. Some of them fully qualify the type and others pull in QSSKernel with a using directive. So the dictionary type has to move to TELTANORKernel.TELTANORDictionary everywhere at once, not in one interface only.

In this file the reference is fully qualified. I'll swap it in place and keep the DispId, SpecialName, InternalCall and MarshalAs attributes exactly as they are, so the dispatch layout doesn't shift. Files that rely on a using directive need that directive changed as well, along with the short type name. Other references to QSSKernel elsewhere in the project probably still need a check. A test should pin down that an ExtraData value assigned through the setter comes back through the getter as the same TELTANORDictionary instance, since only a reference is passed.